The search routine in Klassifikation.Suche declares a loop character outside the loop and copies each character into it from a separate loop variable. This adds clutter with no benefit. The code should be tidied so the search text is walked directly, with splitting behaviour exactly as before.

Right now Suche declares a char c at the top of the method. The foreach over Text uses a separate variable tmp and assigns it to c on every pass. After that, only c is read: it is compared with ' ' to decide whether the current Satz goes into SaetzeListe and Satz is reset. The extra variable does nothing. I'll make c the foreach variable itself and drop both the outer declaration and the copy. That is the natural reading of the loop, and it keeps c scoped to the loop. Nothing after the loop in this hunk reads c, though I should check the rest of the method to confirm.

The behaviour documented in the comment stays as it is. Only a single space splits. Double, leading and trailing spaces produce empty fragments that match everything, and empty text yields one empty fragment. A test should pin those cases down: "a b", "a  b", " a", and "".

The other files get matching small tidy-ups. Those are doubled semicolons, casts that serve no purpose in the toolbar handlers, and temporary variables for the classification sources.